In the CutProperty branch of the column header setup, a local flag is named `isHasSetTemplete`, which is ungrammatical and misspelled. It makes the header-template logic harder to read and search. Please give it a clear, correctly spelled name and leave the behavior exactly as it is.

For a CutProperty column, the code walks `viewModel.AddedCutProperty` and fetches each `VALVARIACutPropertyVM` via `GetCutPropVM(i)`. When a property matches and its `PropUnitList` has more than one entry, it sets `column.HeaderContentTemplate` to the "PropertyCutAndUnitSelectorColumnHeaderTemplate" resource, raises a flag, and breaks out of the loop. If the flag is still false after the loop, the template is cleared to null. The only problem is the flag's name, `isHasSetTemplete`, which mixes "is" and "has" and misspells "template". `isTemplateSet` says the same thing plainly.

This is a pure rename of a local variable. It must cover the declaration, the assignment before the `break`, and the negated check after the loop, or the code will not compile. Nothing outside this method can reference a local, so no other code depends on the name. Control flow stays the same, so no new test is needed. Existing behavior stays as is: the selector template when some matching property has more than one unit, and null otherwise.